The UDA definition property that lists which element types a reference attribute may point to is misspelled "RefferedTypes". The misspelling shows up everywhere definitions are written and read. The property should be spelled correctly so the API reads properly and is easy to find.

Reference-type UDA definitions in this file set RefferedTypes next to ElementTypes. One is the fixation aid cross reference, which may point at SCTN, GENSEC, FIXING or PANE. The other is the FIXING-only profile reference, which points at SPCO or SPRF. The property name is a typo and comes from the definition type. I'm renaming it to ReferredTypes on the definition class and updating every initializer, including this file and the SDTE definition elsewhere. I'm not keeping a deprecated alias with the old spelling. That would carry the typo forward and leave two names for one thing.

Every reader of the property has to be updated too, not only the initializers. Validation or reporting code that checks reference targets probably reads it, and that still needs a look. It's a compile-time rename, so the build will catch any use I miss. A test should confirm that the fixing profile definition still exposes SPCO and SPRF under the new name, and that the cross-reference definition keeps its four types.